GetRuleLookupTablesByType is declared as two overloads. One exists only to pass true for loading sub-lookups to the other. This duplication is needless noise in the data layer. Collapse it into one declaration that keeps the same default behaviour for every existing caller.

Right now there is a four-argument GetRuleLookupTablesByType that does nothing but forward to a five-argument version with loadSubLookups set to true. The doc comment sits above the thin forwarder, not above the method that does the work. I can fold both into one private static method where loadSubLookups is an optional parameter defaulting to true. Callers that pass four arguments then bind to that same method with the same value, so their behaviour should not change. Callers that pass false keep working as before.

I prefer the default parameter to keeping two overloads because the method is private. That means there is no binary-compatibility worry about callers compiled against an old signature, which is the usual reason to avoid optional parameters. I still need to check the other call sites in this class: they should compile against the single signature and resolve to it without ambiguity. A test, if any, should confirm that a call without the flag still loads sub-lookups.